The display value chosen in the selection list does not match what the measurement view shows. Picking the physical value for an input shows the linearised percentage instead, and picking the linearised percentage shows the physical signal. For input 3 with Input3Selection 13, the physical entry falls back to LINPROZ. The decoded display value should match the entry the user picked, for every input.

GetSelectedDisplayValueForMst reads the DisplayValueNSel variable and maps its code to a MeasValueSelection. Today codes 1, 5 and 9 map to SIGNAL and 3, 7 and 11 map to LINPROZ. Any unlisted code falls back to LINPROZ, and 13 is one of those. The list builder further down creates the entries in the order phys, proz, linproz, skal. It uses physIndex for phys, prozIndex + 2 for proz and prozIndex + 1 for linproz. Its own comment admits that the code layout differs from the decoder. Probably physIndex works out to 3, 7 and 11 per input, with 13 for input 3 under Input3Selection 13. Linproz then lands on 1, 5 and 9, so the decoder has phys and linproz swapped and does not know 13 at all. I should confirm how physIndex and prozIndex are computed before I rely on this.

I am changing the decoder and not the list builder. The codes the list writes are what is stored in the device variable, so renumbering the list could change how values that are already saved get read. In the switch I will swap the SIGNAL and LINPROZ case groups and add 13 to SIGNAL. The PROZ group (2, 6, 10) and the 4-group stay as they are. A missing variable, which reads as 0, still falls back to LINPROZ. I will also reword both comments so they describe one shared layout. A test should take each item the list builder produces, including the 13 case, pass its code through the decoder, and check that the result matches the entry's meaning. It should also check that 0 decodes to LINPROZ.